Every time this form recalculates, the bank account fields in the S31000_T_6_1 group are blanked: the values in _2, _3, _5, _6, _8 and _10 through _13 are lost. The derived code fields _4, _7 and _9 then always fall back to the value for an empty entry. Whatever the user typed is thrown away and the codes no longer match the input. I want these fields cleared only when their attribute state calls for it, and left alone otherwise, so entered account details survive recalculation. The related S33000 form needs the same treatment.

Right now the method sets the attribute of some S31000_T_6_1 fields, including _8 and _10, to FieldAttribute.RW in one branch just above. After that it clears a fixed set of fields without any condition. Each switch that follows reads a field that has just been emptied. The switch on _3 fills _4, the one on _6 fills _7, and the one on _8 fills _9. Because the fields are always empty by then, those switches can only ever reach their "" case, and the existing values never count.

I plan to guard each clear with that field's own attribute. A field is reset only when its A equals FieldAttribute.RW; otherwise its current S value is kept. The switches stay as they are, so when a value survives they now turn it into the proper code in _4, _7 or _9. I am checking each field's attribute rather than repeating the branch condition from above. That ties the reset to the state the method has already placed on the field. It also covers _11, _12 and _13, which probably get their attributes somewhere else.

The S33000 form has the same code, and I will guard its clears the same way. One difference needs a look: there the guard tests Lambda.FieldAttribute.ReadOnly, while here it tests FieldAttribute.RW. I want to confirm which state should trigger the reset in each form and what A holds by default for a field that never gets set explicitly.

A test should set up both attribute states. In the RW state, the guarded fields come out empty and _4, _7 and _9 take their empty-case codes. In the other state, values typed into _2, _3, _5, _6, _8 and _10 through _13 stay intact and the derived codes follow _3, _6 and _8.